The AI bot's safe (coffers) deposit and withdraw requests register a new listener on every call, and nothing ever takes it away. Each repeated deposit or withdraw therefore leaves one more handler attached, and a later reply is processed by every stale handler as well as the current one. The wallet and coffers figures then get applied several times. Each request should handle exactly its own one reply and leave no listener behind.

Today SendCoffersDeposit and SendCoffersWithDraw each call m_SocketManager.Recv with an inline lambda for "responseCoffersDeposit" or "responseCoffersWithDraw". Nothing removes that lambda, and the deposit comment says so. The init path deposits whenever mem_n_money is above 50000, and that path can run again on a later connect. So handlers pile up, and one server reply runs every accumulated copy, each reading mem_money and the coffers value and applying it. I want each handler to unregister itself as soon as it fires. I'll keep the lambda in an Action<SocketIOEvent> variable declared as null first, so the body can refer to itself. Its first statement will be socketManager.ClearEvent with that same delegate. I'll also capture the SocketManager in a local, so removal targets the same manager it was registered on even if m_aiPlayer's manager changes later. The alternative of clearing every listener for the event name before registering would drop the handler of a request still waiting if two overlap. Self-removal pairs one reply with one request.

While here, the deposit call casts mem_n_money to int before subtracting 40000, but the parameter is long. I'll drop the cast so a large balance isn't truncated. I need `using System` for Action. A test should call deposit twice, send one reply, and check it is applied only once. It should also check that a second reply after removal is ignored.